The parameters of the routine that fills a burger set's slots with random ingredient or extra textures have misleading names. The string is called `itemTag`, but it is used as a child object's name to look up a group under the current burger set, not as a Unity tag. The count parameter's name is also longer than it needs to be. Readers and callers can easily assume a tag lookup is involved. Please rename them so the signature says what they really are. Behaviour must stay exactly the same.

`AssignIngredientItemsToOptions` takes a texture array, a string, a list of ids, a count and the `isAdon` flag. The string is only ever passed to `transform.Find` on `burgerSets[currentOption]` to reach a child group, and that group's children are the slots being filled. `Find` resolves by name or path, so calling the parameter `itemTag` suggests a Unity tag that plays no part here. `groupName` describes it correctly. `availableItemsCount` is either the upper bound for filling `rndList` with candidate indices or the exclusive upper bound of `UnityEngine.Random.Range` for extras. `availableCount` says the same thing more briefly and reads better next to the new name.

This is a pure rename inside the method body. The loops, the `isAdon` branching, the texture assignment, the tween reset and play, the slot renaming and the `int.Parse` of the texture name all stay as they are. I considered also hoisting the repeated `burgerSets[currentOption].transform.Find(...)` lookups into a local. That would be a behavioural no-op, but it goes beyond the naming problem, so I am keeping this change to the rename. C# parameter names only matter to callers that use named arguments. Callers probably pass these positionally, but I still need to search for any `itemTag:` or `availableItemsCount:` named-argument usage before calling this done. The doc comment above the method does not name either parameter, so it needs no edit.

No new test is really called for, because the logic is unchanged. Any existing check on order generation should still pass. For example, a filled group's slot names should match the texture names, and `itemsList` should grow by one id per child. The main thing to confirm is that the project still compiles.